The asynchronous completion callbacks on the Welririx.Property web service proxies read each completion event twice: once to check it for null and once to raise it. If a subscriber detaches on another thread between those two reads, the raise can hit a null delegate and throw NullReferenceException on the completion thread, so the caller's result or error is lost. This affects Load, Update, Load1, Load2, Load3, LoadSlim, LoadSlim1, LoadSlim2 and GetLastResult, and the same pattern appears in several proxy files. Each completion should be delivered reliably to whoever was subscribed when it fired. Unsubscribing concurrently should never crash the callback.

Every On...OperationCompleted method in this proxy follows the same shape. It calls this.Validate(), tests the matching event (for example this.LoadCompleted) against null, casts arg to System.Web.Services.Protocols.InvokeCompletedEventArgs, and then invokes this.LoadCompleted again with a freshly built event-args object. The comments already in the file describe what happens with no subscriber: the result, the error and the cancelled flag are dropped. That behaviour is fine. The problem is the gap between the two reads of the event field.

Delegates are immutable and unsubscribing replaces the field's value. So if a handler is removed on another thread after the null check passes but before the invocation, the second read can return null. The callback then throws NullReferenceException instead of quietly doing nothing. These callbacks run when InvokeAsync completes, so a consumer that tears down its subscription while a call is still in flight can hit this window.

The fix is the usual one: read the event once into a local of the exact delegate type (LoadCompletedEventHandler, UpdateCompletedEventHandler, Load1CompletedEventHandler and so on), null-check the local, and invoke the local. I'm keeping the explicit local rather than switching to the null-conditional ?.Invoke form. That matches the existing explicit style of these methods, and I'm not sure every project that compiles these proxies targets a language version that supports ?. (probably worth a look). I'm also not adding a lock around subscription. It would cost every raise, and it still wouldn't stop a handler from running just after it was removed, which is inherent to the copy-then-invoke pattern and acceptable here.

Edge cases need some thought. If a subscriber detaches after the copy, it may still receive one final callback. Handlers should tolerate that, and I'll mention it to consumers. With zero subscribers, nothing is raised and arg is never cast, exactly as today. Validate() is still called first in every method, and the args construction passes Results, Error, Cancelled and UserState through unchanged, so observable behaviour differs only in the race. The existing comments about discarded results remain accurate. In the sibling file, though, the comment saying a detach between the two reads is not protected against becomes false, so I'll remove it there rather than leave it stale.

The same pattern repeats across several proxy files in the namespace: tab-indented variants, one using the short InvokeCompletedEventArgs name, and one with braces on their own lines. Every completion method in each of them gets the same treatment. I'll search the project for any remaining "Completed != null" followed by a second read, so no operation is missed, including ones beyond the nine in this file.

A test should pin down two things. First, raising completion with no subscribers does not throw. Second, a subscriber that is present at callback time receives args carrying the same Results, Error, Cancelled and UserState that InvokeCompletedEventArgs supplied. The race itself is hard to reproduce deterministically. A stress test can subscribe and unsubscribe in a tight loop on one thread while invoking the private completion method through reflection on another, and assert that no NullReferenceException ever surfaces. Before the fix it should fail intermittently; after it, never.